The student request form clears the typed request text as soon as it is sent, before the server answers, so a failed submission loses what the student wrote. The progress dialogs across the app are also only hidden, never closed, after each request.

Right now the submit handler copies stNewReq.Text.Trim() into parameters["req"] and then blanks stNewReq immediately. That happens before the request goes out. So if the server returns success other than 1, or an exception is thrown, the student sees a toast but the request text is already gone. I want the field cleared only inside the success == 1 branch, right after the success toast. On failure the text stays so the student can retry. The parameter is captured before any clearing, so the payload is unaffected.

The other fix is about pd. Calling Hide() on the progress dialog only hides it and leaves the dialog alive. Dismiss() closes it properly. I apply that in both the RunOnUiThread block and the catch block here, and in the same pattern in the other activities. A test should check that the text survives a failed response and is empty after a successful one, and that the dialog is closed in both paths.